The output-options handler in the Personator task pane no longer matches the data class it writes to. The output fields on PersonatorData are now known by names that follow the record fields (Company, PostalCode, AddressKey, CountyFIPS, CensusTract, OwnerCity and so on). The processing-mode flags now use geo, demographic and property names. The handler still uses the old names, so it no longer lines up with the rest of the add-in. Each checkbox should again switch the right output field and the right service flag. Saved choices should then come back exactly as the user left them.

Right now the handler reads every output checkbox and stores its state in persData.OutputFields, indexed by casting an ePersFieldIndex member to int. It then rebuilds persData.ProcessingMode in three clear-then-set groups. The first is the geo pair. It is cleared as a pair and set as a pair when any county, census, place, congressional or FIPS-derived output is wanted. The second is the demographic group, cleared as a mask and then given one flag per checkbox. The third is one property flag, set when any property box is checked. After that it records the finished mode with UpdateLastProcessingMode.

The problem is naming. PersonatorData now defines eOutputFields with members such as Prefix1, Company, PostalCode, AddressKey, NorviraAddressKeyBase, Phone, FIPSPlaceCode and StateLegislativeDistrictUpper/Lower. The code that fills the checkboxes back in already reads them through PersonatorData.eOutputFields. TokenServer.eProcessingModes now exposes USGeoPoint, USGeoCode, USDEMOGRAPHICS, a USDemographic* flag per attribute, and USProperty in place of the USExtraData* names. This handler is still written against the old vocabulary, so the two sides of the round trip disagree.

I'll add a using alias that points ePersFieldIndex at PersonatorData.eOutputFields. Then I'll rename each member at its use site. The other option is to spell out PersonatorData.eOutputFields on every line, the way the loader does. That makes a long block much longer and adds nothing. I don't want to keep a separate index enum and translate between the two, because two enums that must stay in step will drift apart. One thing to check first: if an ePersFieldIndex type still exists inside namespace PelveNex, C# resolves to it before the file-level alias. The code would still compile, but it would index with the wrong enum. That old type has to be gone.

Most of the renames are one-to-one, but a few change meaning and need care. cbOutOwnerAddress still drives four fields. Those are now OwnerAddress, OwnerCity, OwnerState and OwnerZipCode, where before they were the house address and three base-address key fields. The comment above them stays true. The derived booleans outputFips, outputFipsTract and outputFipsTractBlock now map to CountyFIPS, CensusTract and CensusBlock. cbOutPlaceCode goes to FIPSPlaceCode. The Norvira key and its base still share one checkbox, and so do latitude and longitude. The phone format is still read from its combo box whatever the state of cbOutPhone.

For the flags, the clear-then-set pattern only works if USDEMOGRAPHICS covers every individual USDemographic* flag ORed back in below it. Otherwise, unchecking a box such as cbOutEthnicGroup would leave its bit set from the last apply. I need to confirm that in TokenServer. In the same way, the geo pair that gets cleared has to be the same pair that gets set. The gender demographic flag must be USDemographicGender, because that is what the loader tests when it restores cbOutGenderDemographic1.

Other code still needs a look for leftover old names. The result-comment code now walks CheckResults through AppendResults and uses AllResults as the single-field slot. Any other place that indexes OutputFields or tests processing modes probably needs the same rename. A test should do a round trip: set each checkbox, apply, reload, and confirm every checkbox comes back the same. It should check that cbOutCountyName alone sets both USGeoPoint and USGeoCode. It should check that unchecking a demographic box clears exactly its flag, and that any one property box sets USProperty while clearing all of them removes it. It should also check that cbOutOwnerAddress turns on all four owner fields.